Several identifiers across the project are misspelled: the helmet preview id field in HelmetSelect, the checkpoint-count property on SpawnController, and the click handlers in the main-menu and reload buttons. One local flag in HelmetSelect also uses snake_case instead of camelCase. The misspellings make the code harder to search and read. They should be corrected to the proper spellings and the usual naming style without changing any behaviour.

In HelmetSelect, the preview id is stored in _previewHelemtId. It is set only once uniqueId matches a collection item, and EquipPreviewHelmet reads it before writing HelmetVisuals.HelmetId. The local preview_found tracks whether an existing child of _previewContainer already has the helmet's name, so the method can return early instead of instantiating a copy. I rename these to _previewHelmetId and previewFound and leave every condition and assignment alone. The field is private, so the rename stays inside this class.

SpawnController.NumberOfChecpointActivated is public, so LevelController's checkpoint-restart check has to change with it. Anything else that reads it probably needs a look too, though the compiler will flag any caller I miss. The OnButtonCliked handlers in LoadMainMenu and ReloadLevelButton are private. I still rename each one at every AddListener and RemoveListener call, so that removal keeps matching the delegate that was added. I keep the renames plain rather than fold in refactors, so the change stays behaviour-neutral. A test only needs to confirm that equipping a previewed helmet still sets HelmetVisuals.HelmetId, and that restarting with zero checkpoints still does a full restart.